Several enum members in the shared common entities are unused or duplicated: FixQuality.None (which overlaps Unknown), MappingMethodType.Google and the Fixed facade mode. They should be removed so each state has one name and callers cannot pick a value with no real meaning. The sensor and positioning code that references them must keep building and behave the same.

In the nav data handlers of this sensor, IsGpsOperational is true only when FixQuality is neither DoNotTrust nor None. The comment there says DoNotTrust is operationally the same as None, so both are excluded. FixQuality.None is being dropped from the enum, and "no fix reported" already fits Unknown, which stays. So both the navBoxData and navData handlers should compare against FixQuality.Unknown instead, and the comments should be updated to match. With None gone, mapping its meaning onto Unknown seems the closest fit. Swapping the comparison for an Unknown-based one, rather than deleting it, keeps "no reported fix" from counting as GPS-operational.

The odometry checks next to it don't name None, so I leave them alone. The same cleanup removes MappingMethodType.Google, and the geodecoder switch that returned null for Google now returns null for SmartNode. Other uses of None, Google or Fixed in other files still need a look. The build will catch references, but serialized or persisted numeric values also need checking, because removing None probably shifts the ordinal of ReferenceLocationEdit. Tests should pin that Unknown and DoNotTrust give IsGpsOperational false, and that a valid fix quality gives true.